The coroutine that shows the purchase-success panel in the car selection screen has the meaningless name `my_method`. That makes the car-buying flow hard to read and maintain. The coin pickup script has the same problem with its `des` coroutine. Both coroutines should get names that say what they do. Purchase feedback and coin collection must behave exactly as they do today.

In `CarSelection`, each purchase branch for car2 through car5 does the same thing once the price check passes. It deducts the cost from `curscore`, writes `TotalScore` and the car's unlock flag to PlayerPrefs, and then calls `StartCoroutine("my_method")`. That coroutine turns on `purchasesccessfully`, waits two seconds, and then, per its summary, hides the panel and the buy button. The name `my_method` tells a reader none of this, so I'm renaming it to `purchaseSuccess`. I'm keeping the string-based `StartCoroutine` calls rather than switching to the method-reference overload. That keeps the rename narrow. It also means the compiler won't catch a mismatch, so every string has to be updated along with the method declaration.

The same naming problem exists in `CoinCollect`, where `des` waits 0.2 seconds before destroying the coin. I'll rename it to `destroyCoin` and update its `StartCoroutine` string too. Because these are string lookups, a missed call site would fail at runtime rather than at build time. I should search the project for any other references to `my_method` or `des`. For testing, I'll buy each car and confirm the success panel appears and then hides. I'll also collect a coin and confirm it disappears after the sound starts.